When a render offset is active, a clip set directly with SetClipRectangle, or restored after popping a pushed clip, lands at the wrong place on the Windows Forms render context. It is not shifted by the offset, while pushed clips are. Clipping should honour the offset consistently, so that offset drawing is clipped where callers expect.

The render context keeps an offset (OffsetX, OffsetY) that drawing coordinates are translated by. Right now SetClipRectangle passes the clip to context.SetClip through UiHelper.ToWindowsForms unchanged. The path that resets the clip and reapplies it, which is probably what PopClipRectangle ends up calling, builds a RectangleF from the raw clip coordinates. So after SetOffset(10, 20), a clip at (30, 40) is applied at (30, 40) in graphics space rather than at (20, 20). That disagrees with how pushed clips behave. I'll subtract OffsetX and OffsetY from X and Y in both places and leave width and height alone. SetClipRectangle keeps its integer Rectangle, built inline, because the helper has no notion of the offset.

The test should create a bitmap-backed context and set an offset and a clip, then check Graphics.ClipBounds. It should also push a smaller clip and pop it, checking ClipBounds after each step, so the restored clip must come back offset-shifted as well.